The scene built for the gameplay tests is missing parts that the camera, map and matchmaking tests depend on. The main camera cannot be pinch-zoomed. The minimap component sits on a UI panel instead of on a world object that can follow the player, so it has no proper target and no place for its icons. Leaving or closing the matchmaking popup before a match has started leaves the menu with neither the start buttons nor the right panels. The built scene should support all three, so the tests exercise real behaviour rather than a half-wired scene.

Right now the builder gives the main camera the topdown transition settings and a CameraLookAt, and nothing else. The camera test drags to orbit and then pinches, expecting the field of view to fall below 60. Without a zoom component the pinch does nothing. I plan to add PinchZoom to the same camera object and set minFieldOfView to 30 and maxFieldOfView to 90. That keeps the range wide enough for a 20-unit pinch to land below 60, while still stopping it from collapsing or flipping.

The minimap is the bigger problem. BuildMap adds bl_MiniMap straight onto the "MiniMap" UI panel. That means its transform is a RectTransform under the canvas, not a world position above the terrain. The test expects the component's z position to track the player's z after walking to the Bonfire, and it expects m_Target to be the player's GameObject. I'll create a separate "MiniMapCamera" object at (0, 100, 0) and put bl_MiniMap on that instead. I'll point m_Target at the object itself as a safe placeholder, because something at game start probably reassigns it to the player. I still need to check that the GameController or the player setup really does that, otherwise the assertion won't hold. The UI panel stays as gc.miniMap and becomes iconsRoot, so bl_MiniMapItem icons have a RectTransform to live under.

For the matchmaking popup, the leave and close buttons currently only call OnLeavePressed and OnClosePressed on the popup. If the player backs out before a match begins, nothing brings StartPanel back or hides ResumePanel. I'd rather not change PhotonMatchMakerPopup itself, since it doesn't know about the menu panels. So I'll have BuildPopups take the start and resume panels as parameters and add an extra listener to both buttons through the existing Also helper. That listener only acts when gc.isGameStarted is false. Once a game is running, leaving should keep the resume panel, and this guard keeps that path unchanged.

The call site has to look up "StartPanel" and "ResumePanel" under the menu transform. Both must already exist by the time BuildPopups runs, and they should, because BuildMap and earlier builders run before it. Tests should pin down three things: the pinch lowers the field of view, the minimap transform follows the player while the full map places one icon per item, and leaving the popup before a start shows the start panel again.